A view's render info carries only its width and height. Screen-space components that lay themselves out from the view can't also set where the view's eye is or what camera transform it uses, so their placement and the view can disagree. The render info should carry an eye position and a camera matrix that such components can set, and should offer the screen size and screen centre as ready-made points.

Today this class holds `width` and `height` with public getters and internal setters, and nothing about the eye or the camera. The screen-space component's comment says so: it can only set its own world transform from the view's size, and it works out the centre point itself. I want it to set `EyePos` and `CameraMatrix` alongside its own transform. So I'll add those two fields and properties, shaped like `Width` and `Height`: a public getter and an internal setter marked NoInlining, so only engine code writes them. I'll also add `Screen`, which is (width, height, 0), and `CenterScreen`, which is half of that. Computing both from the fields keeps them from going stale, unlike storing them.

There are edge cases. Width and height are ints, so an odd size gives a centre that ends in .5. That is what the component computed before, so it is fine. An unset `cameraMatrix` is the default `Matrix4`, probably all zeros and not the identity, so whoever reads it needs a look. The old comment calls renderInfo a copy. I need to check how `RenderInfo` is passed to `OnRender`, so that writes made there reach the renderer. Tests should pin down that `Screen` and `CenterScreen` follow `Width` and `Height`, and that values set for `EyePos` and `CameraMatrix` read back unchanged.